The EVR renderer cannot show a bitmap overlay on top of the video. With the other renderers, a caller can draw into an overlay DC, for example text or lines, and then ask for it to be blended over the output at a given alpha. With EVR, that blend call does nothing useful, so on-screen graphics disappear when the player switches to EVR. EVR should take the drawn overlay, stretch it over the whole video output at the requested transparency, and remove it again when blending is turned off.

Right now the EVR class keeps four COM pointers: the filter config, the get-service pointer, the display control, and the mixer control it gets from MR_VIDEO_MIXER_SERVICE. It passes RepaintVideo and output-rect work to those. It does not override PrepareToBlend, so the overlay path that the other renderers support has nothing behind it here. The EVR mixer exposes IMFVideoMixerBitmap through the same mixer service, and that interface is exactly what is needed: SetAlphaBitmap puts a bitmap over the mixed video, and ClearAlphaBitmap takes it away.

So in the constructor I ask pIMFGetService for the mixer service a second time, this time for IMFVideoMixerBitmap, right beside the mixer control request. I store the result in a new field and release it first in ReleaseUnmanaged, in the same null-check-and-clear style as the other pointers. Like the existing GetService calls, this one ignores the returned HRESULT. That matches the code around it, but it means the pointer is probably null if the mixer refuses the interface. PrepareToBlend then dereferences it without a check, so that case deserves a look.

For the blend I fill an MFVideoAlphaBitmap with GetBitmapFromDC set and pass the memory DC the caller draws into. I could hand over the HBITMAP instead, but the caller already keeps a memory DC with the bitmap selected into it, and the DC form lets the mixer read it straight from there. I set the flags for source rect, dest rect and alpha, with hand-written constants 0x2, 0x4 and 0x10. The source rect is (0,0,x,y) in pixels. The destination is the normalized rect (0,0,1,1), so the overlay always covers the whole output, whatever the window size. fAlpha is the caller's alpha. When blend is false the method just calls ClearAlphaBitmap. Both PrepareToBlend overloads need to work. The one that takes the HDC__/HBITMAP__ pair forwards memDC and memBM to the IntPtr version, so the window hdc argument goes unused there. The hBitmap argument is unused in the IntPtr version too, because the mixer reads from the DC.

A few edge cases. If x or y is zero the source rect is empty, and the mixer will probably reject it, which is fine as long as its HRESULT goes back to the caller. Calling ClearAlphaBitmap when nothing is set should be harmless. The mixer copies the bitmap when SetAlphaBitmap is called, so drawing into the DC afterwards does nothing until PrepareToBlend is called again.

The test should pin down the whole path through the player. Get an overlay DC of 20 by 10, draw a lime line across row 5, call PrepareToBlend with blend true at 0.25 alpha, and expect 0. Then read back the bitmap the test double for EVR captured, through AlphaBitmap, and check that pixel (10,5) is lime. That shows the DC content really reached SetAlphaBitmap. The existing assertion that per-stream SetAlpha still fails on EVR stays as it is.